When a microphone recording is taken into an empty window, the blank document it creates has no source file. Saving it then does not work like saving any other document. It should behave as if the take were the opened file: output is named after it, and its format and (empty) tags are used.

Today, when the window has no WaveStream and the record temp file exists, I call InitializeBlank and then insert the take. Nothing sets Filepath, OriginalFilepath, finfo or the initial metadata, so a save such as tsbCut has nothing to name its output after. It also has no format info to read, and no tags. A file-opened document gets all of these from its file. The cleanest route is to treat MicrophoneHelper.RecordTempFile as the document's source. That means I point Filepath and OriginalFilepath at it, build an FFMPEGInfo from it, and run frmMetadata.FillInitialMetadata on it. I do this instead of adding special cases in the save paths, which probably assume a source file. I only do it in the blank-window branch. When a document is already open, its own source stays.

The test finishes a one-second recording and sets DoWhenDoneIndex to 4. It then clicks cut and checks that a file exists at OriginalFilepath with the output extension, lasting about a second.